In the dialog code, when a dialog switches to screen-space overlay and has no parent, it stores the main camera in a local variable that is used only once before reparenting. The extra variable adds noise. Inline it so the code reads more simply, with no change in behaviour.

In two places in this dialog file, the code sets the Canvas render mode to ScreenSpaceOverlay. If no parent is given, it assigns Camera.main to a local `cam` and then calls transform.SetParent(cam.transform). The local is never used again, so it is just ceremony. The same cleanup is happening elsewhere: single-use locals are being folded into their only use in the dialog manager, the button-click helpers, FindButton, OnYesNonVR and Glasses. Doing it here keeps the file consistent with that.

Reading Camera.main once in an expression is equivalent to reading it into a local and using it once. The null behaviour stays the same: if there is no main camera, the call throws a null reference in both forms. I am not adding a null guard, because that would change behaviour and is outside this tidy-up. The else branch stays untouched. No new test is needed. Existing dialog tests should still show the canvas parented under the main camera when parent is null.